Integration tests using the SQL Server test fixture can only get an empty database today. Tests for the project databases (eBook, Pass, Welravia, DbMinetra) need those databases to already carry their real schema, taken from the SQL scripts CoreFoundation embeds. Each test should not have to set the schema up by hand or keep its own copy of it.

The fixture already starts a server and has CreateDatabase, which returns a connection string for a fresh, empty database. Anything that exercises the business layer against eBook, Pass, Welravia or DbMinetra needs tables and procedures that are defined in scripts embedded in the CoreFoundation assembly. So the fixture should create the database and then run the matching script against it. I reach the assembly through a known type, CLS_SatelliteInfo. The resource name is the namespace prefix "LORVAVEX.MINETRA.CoreFoundation.Chk_Net.BusinessLayer.Scripts." plus the script name plus ".sql". Reading the embedded script keeps the tests on the same schema the product ships, rather than a second copy that drifts.

Edge cases. If the resource name is wrong, GetManifestResourceStream returns Nothing and the StreamReader throws. That is a loud enough failure for a test helper. The script runs in a single SqlCommand. If any of these scripts contain GO batch separators, that will fail, so the scripts still need a check. A test should create each of the four databases and query for a known table.